When a battle's own extension defines countries, the country picker on this screen lists every one of them, including countries whose emperor does not match any general in the session's general list. Those entries have no hero behind them. Only countries whose emperor is a known general should be offered, so the emperor list and the display names stay consistent and usable.

The block that handles battleGameDataExtend.CountryList already builds a filtered sequence. It keeps only countries whose Emperor name matches a general in GameManager.Session.AllGeneralDataList. But that result is passed to CommonTools.NullToEmptyList and then thrown away. The two lines that prepend to array and herosDis then read the raw CountryList, so countries with unknown emperors get through. The fix is to keep the filtered result in a local variable and build both prepends from that same sequence. I don't want to repeat the Where inside each Select: the filter would run twice, and the two arrays could drift apart if one copy were ever edited.

Using one source for both matters because the loop that follows pairs each emperor with the display name at the same index in herosDis. If the arrays differ in length or order, emperors and names get mismatched. If every country is unknown, the filtered list is empty and nothing is prepended. The Custom slot at index 0 is unaffected. A test should give a battle extension with one known and one unknown emperor. It should check that only the known one appears, directly after Custom, with its CountryName2 or the fallback name at the matching index.